Exporting video from a job whose clip file is missing does not end properly: the progress dialog stays open and the run does not report its failure. It should end like any other failed export, with one error message shown, Execute reporting failure, the error text available, and no output file written. A regression test should pin this down.

In CRallaLiaTranscoder's run, the success path sets the status to "Complete" at 100, but when that step fails nothing else happens. The failure is recorded in m_strErrorMessage, yet control never reaches the catch block. That catch is probably where the error is shown and the dialog torn down, so the status dialog just stays up. My fix is an else branch that throws an Exception carrying m_strErrorMessage. That way the existing catch handles this failure exactly like any other exception, and I don't need a second reporting path that could drift from the first.

Testing this is awkward, because the failure mode is a dialog that never closes. A plain test would hang, not fail. So I start a WinForms timer with a 30000 ms interval as a guard. It closes any open CFStudioStatus, which turns a stuck dialog into a test failure. I run Execute on a job pointing at a missing.avi in a temp directory, inside H7Ui.DismissMessageBoxes. The test asserts that exactly one message box appeared, that Execute returned false, that ErrorMessage is not empty, and that exported.mpg does not exist. The test disposes the guard once the assertions pass. I'll also update the file's header comment to say a missing clip ends with the error.